Several names in the mobile app's code are misleading or leftover. A popup shown to users is still called "example", a variable is declared as null and then assigned on the next line, and other views carry names that don't match what they hold. We want a naming cleanup with no change in behaviour, so the code reads accurately and is easier to maintain.

In this file, two spots read badly. During login, after authentication succeeds and CurrentRAPId is greater than zero, myAgentRAPRoot is declared and set to null. On the next line it is assigned from the awaited GetAgentRAP call. The null starting value is never read, so I will declare and assign in one statement. The null check that follows still covers a null result from the service. The second spot is the notification popup that runs inside Device.BeginInvokeOnMainThread. Its local is called exampleInfoPopup, left over from a sample, even though it is the real popup built from parsedTitle, parsedBody and the OK button text. I will rename it to infoPopup and pass that to PopupNavigation.Instance.PushAsync.

The same sweep covers other views. In the schedule adherence view, names move to barX, barWidth, scrollX and doubleTap, since the recognizer requires two taps. In the time-off view the list result becomes timeOffRoot and the empty #region markers go. In the event types view, EventTypeR becomes eventTypeResults. I am not touching the conditions or calls, including the empty-string Name check, so behaviour should stay the same. Both renames here are locals, so nothing outside their scope refers to them. There is no new logic to test. The build plus a quick check that login and the popup behave as before is enough.